The roost job test does not pick its dragon through the real dragon choice dialog. It builds a list item by hand and calls its selection method directly, because that dialog lists only the dragons of titans the player owns, and the test config has no titans at all. Tests should exercise the real dialog contents the way a player sees them, so the shared job config needs a titan that rides the existing dragon.

Today the job records give host's start config a roost and two dragons but no titans. The roost test gets around this by loading a placeholder DragonSelectItem, calling SetDragon on it and then OnDragonSelected. That never checks that the browser really lists the dragon. The comment I'm adding says the roost's choice is built from DragonSelectBrowser.GetAllAvailableDragons, and that takes its dragons from the titans the player owns. So with no titan in config the list stays empty. The fix that matches the game is a titan template, "dragonrider", whose battleTroop_id is "dragon". I could instead keep building items by hand, but that tests the placeholder and not the dialog. I also update the summary to say the titan rides one of the dragons.

The config only defines the titan. The test still has to give the player the titan, which it does with Titans.SetTitanLevel("dragonrider", 1), and then tap the item the browser makes. The dialog's prefab registration and item prefab handling also change elsewhere. A test should pin down that choosing through the dialog sets the roost's troop and the BattleSetup dragonId, queues exactly one ChangeBuilding request, and that choosing again queues no second request.